The waternet creator samples the 1D soil profile at the wrong place on the surface line. Both the inner-toe lookup and the "dike top" lookup read the field-side toe (DikeToeAtField), so the two points coincide. The reference-layer lookup also uses field-side and 2D-geometry points. The sample should sit halfway between the polder-side dike top and the polder-side dike toe. That way the layers used for phreatic and head lines reflect the inner slope being assessed.

Near the top of the creator, characteristicPointInnerToe and characteristicPointDikeTopAtField are both fetched with CharacteristicPointType.DikeToeAtField. The "halfway" X is therefore just the outer toe, not a midpoint, which is clearly a copy-paste slip. Further down, the reference-layer routine builds soilDecisionPointInnerDike from SoilGeometry2DDikeTopAtField and soilDecisionPointPolder from DikeToeAtField. The names say inner dike and polder, but the types point to the field side. The fix is to make both places use the same pair: DikeTopAtPolder for the top and DikeToeAtPolder for the toe. Then the profile is cut under the inner slope and both callers agree. I am not swapping only the duplicated lookup, because the two sites would then still sample different X positions.

Edge cases behave differently in the two places. The first site falls back to the leftmost surface-line X when either point is missing. That fallback now triggers for surface lines without polder-side points, where before it keyed off field-side points. The reference-layer routine has no guard and throws a null reference if either point is absent. Surface lines that define only field-side points will now fail there, so input validation probably needs a look. Other code reading characteristic points, like the WTIStability right-end sampling, is being adjusted alongside. A test should build a surface line with distinct polder-side top and toe under a 2D profile whose layering differs between slopes. It should then assert that the chosen 1D profile and reference layer come from the midpoint X, and that the fallback is used when a point is missing.